Pinch zoom moves the camera too far when the fingers move apart or together diagonally: one gesture can move it several times in a single frame. Each frame's pinch should move the camera once, so zoom speed stays the same whatever the pinch direction.

In `Zoom`, once the distance change passes `minPinchDistance`, four independent `if` blocks check whether the fingers move in opposite directions. Two check the x axis and two check the y axis. A diagonal pinch satisfies both an x condition and a y condition, so `transform.Translate` runs more than once in that frame. The comment even says so: the move can apply several times per frame. That stacking is the bug. I'll chain the blocks with `else if` so only the first matching branch moves the camera. I could instead rework the whole thing to compute one zoom from the distance delta, but the narrow fix keeps the per-branch behaviour and only stops the stacking. The cost is that branch order now matters: the x-axis checks take precedence over the y-axis checks. I'll rewrite the comment to say that only the first match moves.

In the tests, the `spreading` touches at 0.25f now give -0.3 instead of -0.6. The mixed case with `Finger (100, 100, -5, -5)` and `Finger (0, 0, 5, 5)` changes from -1.2 to -1.5. These pin down that diagonal gestures translate only once. The existing single-axis assertions, such as `closing` and the rotated-transform x check, keep their values.